The holdable item classes, both the networked HoldableObject and the single-player SPHoldableObject, have a field called untouched. It reads backwards: DisableLightBeam sets it to true the first time an item is handled, so "untouched == true" actually means the item has been touched. A few locals in HoldableObject also have clumsy names, such as rootOFThis, thisCs and playerPM. Rename these so the code says what it means and the next person doesn't misread the light-beam logic. Behaviour must stay exactly the same.

Today DisableLightBeam checks `!untouched`. On the first call it sets untouched to true and deactivates the child named "LightBeam", and later calls do nothing. So the flag records that the item has been handled, which is the opposite of its name. I want to rename it to touched and keep the logic unchanged. The guard becomes `!touched`, and the assignment becomes `touched = true`. Inverting the flag's meaning instead would mean flipping its default and every check, which is riskier for a purely cosmetic goal.

The field is protected, so subclasses may read or write it. I need to search derived classes and any other partial parts of HoldableObject for uses of untouched and rename them too. SPHoldableObject has the same field and the same DisableLightBeam, so it gets the identical rename to keep the two classes parallel.

While I'm in HoldableObject, I'll tidy three local names:
- rootOFThis in the playerID getter becomes root. The getter still returns the PuppetMaster's targetRoot name, or "" if there is no PuppetMaster.
- thisCs becomes itemColliders in the collision-ignore method.
- playerPM becomes player, since it's an ItemManagerScript rather than a PuppetMaster. Its PM.muscles loop and the IgnoreCollision calls stay as they are.

These are locals, so nothing outside the file is affected. A test should pin down two things. First, DisableLightBeam deactivates LightBeam on the first call and is a no-op on a second call. Second, the returned player ID is unchanged for objects both with and without a PuppetMaster root.